The operation service methods in the IxteMex.Api.V8 namespace refer to plugin-facing data types through the short relative form `Api.Data...`, for example payment types, tax categories, cash registers, printing devices, cafe sessions, waiter teams, survey items, tables and restaurant sections. That form depends on how `Api` resolves from inside this namespace. Once more than one assembly contributes `IxteMex.Api.Data` types, it can become ambiguous or bind to the wrong type. Every signature, local and `typeof` here should name the V8 API assembly's types without ambiguity, so the service keeps compiling and keeps matching its interfaces.

Today the lookup pairs such as TryGetPaymentTypeById and GetPaymentTypeById, TryGetTaxCategoryById and GetTaxCategoryById, the cash register, printing device, cafe session and waiter team pairs, GetSurveyItemById, and the explicit IOperationServiceInternal.GetTables and GetRestaurantSections implementations all spell their types as `Api.Data.<area>.<Interface>`. Inside `namespace IxteMex.Api.V8` the compiler resolves `Api` by walking outward to `IxteMex.Api`. It then searches every referenced assembly visible under the global alias for `Data.Payments.IPaymentType` and the other names. The Get methods reuse the same spelling for the `typeof(...)` passed to EntityNotFoundException, and all but GetSurveyItemById, which uses `var`, also use it for their local `result` variable.

The problem is that this lookup is only reliable while one assembly supplies `IxteMex.Api.Data`. The project already uses an extern alias, `IxteMexApiV8::IxteMex.Api...`, in nearby code for contexts and UI types. That suggests the V8 API assembly sits behind that alias on purpose, probably because another assembly exposes the same namespace. Under those conditions `Api.Data...` is probably either ambiguous or resolves somewhere other than the V8 contract. I want each of these references to say plainly which assembly it means.

I could add `using` aliases per type at the top of the file, which would keep the method bodies short. I could also try to rely on the enclosing namespace and hope the global alias has only one candidate. The first spreads the real type identity away from where it is used, and it does not match the style of the sibling files. Those files are moving to inline `IxteMexApiV8::IxteMex.Api.Data...` qualification in the same way, for UnprocessPayment, AddDonation, the printer lookups and the order projection builders. The second is exactly the fragile behaviour I am trying to remove. So I fully qualify with the extern alias at every use site, and the file reads the same as its neighbours. I should check that this file declares `extern alias IxteMexApiV8;` at its top. If it does not, it needs that declaration too.

Two places need particular care. The explicit interface implementations, IOperationServiceInternal.GetTables and GetRestaurantSections, only compile if their return types are the exact types declared on IOperationServiceInternal. The `IReadOnlyList<...>` element types must therefore be the V8 alias types, and the interface declaration itself probably already uses them or needs the same treatment. The other place is the `typeof(...)` argument to EntityNotFoundException. The comment in GetSurveyItemById says the exception carries the public API interface type, not the cash-server data type. Qualifying that `typeof` with the alias keeps that promise and avoids picking a same-named type from another assembly.

Behaviour otherwise stays as it is. The Try methods still compute `isTrace` once per call and generate `pendingOperationId` only when tracing is on. The Get methods still call their Try counterpart and throw when it returns null. Nothing in the tracing or projection bodies needs to change for this. Any remaining short `Api.Data...` references elsewhere in this file, outside the members I am touching, still need a look. A single leftover would bring back the ambiguity.

A test should pin down the contract rather than the spelling. For an unknown id, each strict getter, such as GetPaymentTypeById, GetTaxCategoryById, GetCashRegisterInfoById, GetPrintingDeviceInfoById, GetCafeSessionById, GetWaiterTeamById and GetSurveyItemById, throws EntityNotFoundException. The exception carries that id, and its type equals the interface from the V8 API assembly. The test should also check that the objects returned by GetTables and GetRestaurantSections are assignable to the V8 ITable and IRestaurantSection interfaces.